The firework effect script uses cryptic field names: tt for the spot the rocket started from, m for its mesh renderer, and yy for how long it climbs. These make the rise-then-burst cycle hard to follow and easy to break when tuning. The same kind of terse names are being cleaned up in other scripts. The fields in this one should get descriptive names, and its behaviour must stay exactly as it is: the rise speed, the random ranges, the reset to the start point and the colour picks.

The script runs a small state machine on type. In state 0 it records the current position the first time through, while time is still zero. It then moves the object up 10 units per second until time reaches a random duration from Random.Range(0.5f, 1.5f). After that it hides the mesh, switches to state 1 and plays the particle system. In state 1, once the particles stop, it moves back to the recorded position, shows the mesh again, and draws a new duration and new r, g and b values in the 0 to 0.5 range. The fields holding these values are called tt, m and yy, so the code says nothing about what each one holds.

I will rename them to launchPosition, meshRenderer and riseTime. I will also update the comment about rising 10 units per second so it refers to the new name. I am leaving r, g, b, type and time alone: the colour names are conventional, and time and type are at least words, even if type is vague. Giving the state proper enum-like values would change the structure, so it belongs in a separate task.

Every use has to move together: the assignment in Awake, the reset in OnEnable, both comparisons against the duration, the mesh toggles, and the position restore. All of these are private fields, so nothing outside the class should break. Serialized data might still need a look, but private fields aren't serialized by default. There is no logic to test here. A quick play check that rockets climb for 0.5 to 1.5 seconds, burst, and reappear at their launch point is enough.